Code that asks whether a luminaire definition is one Visual supplies itself, rather than one made from the model's own fixtures, has no single rule to call. It also has no rule for whether a definition can be exported when no instance of it stands in the model. Today each caller would work this out on its own, and the answers could drift apart. Both questions should have one shared answer.

LuminaireDefinitionRules already holds IsRevitGeometry and IsRevitScene. Callers that want the opposite case write their own negation of IsRevitGeometry. The new equivalence lookup in LuminaireIdentityResolver needs to keep only Visual definitions when it matches by catalog and description. The export path needs to know which definitions may go out without instances. I'm adding IsVisualLuminaire as a null-guarded "not IsRevitGeometry", so a null definition counts as neither kind. CanExportWithoutInstances returns the same answer today. I still keep it as a separate name, because the export rule is a different question, and I don't want export callers tied to the classification if the rule changes later.

Callers that spell out "!IsRevitGeometry" probably need a look, so that they use the new rule. Tests should check three cases for both methods. A Revit-geometry definition gives false. A Visual definition gives true. Null gives false.